The compare window starts engine commands but never reacts when they end. When the sync script is built, the window does not keep the script, the unload/migrate script or the conflict count, and the conflicts page stays empty. When the unload script has run, the main script that should follow it never starts. Progress never shows Completed, Canceled or Error, the processing state is never cleared, and failures are not reported. The window also needs to build against the current engine types. Each command's end should be handled fully and shown on the UI thread.

Today this class subscribes to progress. On each step it clones the progress object and posts a refresh to the invoke control, provided the window is still open and has a handle. The connect handlers update registered parameters only when the application type is the enterprise one, and they compare against `ApplicationTypeInd`. The clone is taken by calling `Clone()` straight on `ICommandProgress`. The engine-facing types now appear to use `ApplicationInd`, and `ICommandProgress` probably no longer exposes `Clone`. So I will compare with `ApplicationInd.ATI_ENTERPRISE` and cast through `ICloneable` before cloning. I still need to confirm that every concrete progress type implements `ICloneable`.

The larger gap is that nothing here handles the commander's stop event. The commander reports each command's end through `CmdStop` and passes back the command's arguments followed by its result. Without a handler, the window never learns the outcome. It never stores the sync script and never fills the extended error page. The progress control keeps spinning, `LinkParameters.State.Processing` stays true, and `RaiseProcessFinished` never fires.

I will write one `OnCmdStop` handler that dispatches on the command type. It matches each type exactly or through `IsSubclassOf`, the same pattern the connect page's stop handler uses.

For the sync-script command, on success I:
- take the script from `oParams[1]` and keep its text;
- ask the root manager for the unload/migrate script in the current direction, falling back to an empty `CNSScript` when it returns nothing;
- bind the full pair list into conflict items and count the ones whose `MessTypeInd` is 2;
- post `SetExtendedErrorPage` to the UI thread.

If the commander or its root manager is null, I use an empty list, so the handler does not throw.

For script execution, the unload script has to run before the main one. I considered tracking that order in extra fields on the window, but the request already carries a `LogicalCommandArgs` whose `Tag` can hold the follow-up call. I will read the last parameter as `LogicalCommandArgs`. If its `Tag` is an object array of exactly three items (the flag, the script and the args) and the run succeeded, I start the main script and return at once. That way no finish is reported between the two runs. Otherwise I record `m_ScriptExecutionError` from the exception on failure, or clear it on success.

The common ending then runs on the control's thread. It uses `BeginInvoke` when `InvokeRequired` is true and runs directly otherwise. It:
- clears the processing flag;
- detaches the abort handler;
- sets the progress state to Completed, Canceled or Error;
- raises the exception only on a real failure that is not a cancel;
- refreshes states and calls `RaiseProcessFinished`.

The type, cancel flag and exception are copied into locals first, so the posted delegate does not depend on the event args later on. `ProgressCtrl` may be null, so every use of it is guarded.

I still need to check that `OnCmdStop` is actually attached to the commander's `CmdStop` wherever the other handlers are attached. I also need to check that `BindList` and `ConflictedItem.MessTypeInd` mean what I assume.

Tests should cover these points:
- Comparing two DDL scripts through the commander delivers a sync script in `CmdStop`, and the window keeps its text.
- A chained execution runs the main script after the unload script and reports the finish only once.
- A failed execution sets the error text and puts the progress in the Error state.
- A canceled run does not raise an exception.
- The processing flag is false after any outcome.